When the background spell-check over files fails with an exception, the failure is silently lost. The user sees the run end as if nothing went wrong. Any error from the background pass should be reported to the user once the run finishes, so failures are visible instead of hidden.

OnCompleted is the callback for an asynchronous delegate invocation. Today it never calls EndInvoke. It only takes syncRoot, clears running, does its bookkeeping and calls SpellToolWindow.ShowResult. Without EndInvoke, any exception thrown inside the worker is swallowed, and the async result's resources are never cleaned up. The delegate is probably a ProcessFilesDelegate started with BeginInvoke. I can get it back by casting the IAsyncResult to System.Runtime.Remoting.Messaging.AsyncResult and reading AsyncDelegate. That avoids keeping a separate field holding the delegate.

I'll call EndInvoke first, inside a try/catch, and keep the exception. That way running still gets reset and ShowResult still runs, so the tool window isn't left stuck. I'll show the error with MessageBox.Show only after leaving the lock, so a modal dialog never holds syncRoot. The callback runs on a thread-pool thread, and that dialog threading still needs a look. A test should check that a throwing worker still clears running and surfaces the message.